The cloud sync results are tuples that callers read as Item1, Item2 and Item3. Every call site has to remember which position holds success, which holds the error message and which holds the page. Callers should read these results by field name, such as Ok and Err, so the code is clearer and harder to misread.

In the sync service, the timer path tests PullCloudServers(...).Item1. InitializeSync unpacks the pull into locals `ok` and `err` and then rebuilds the tuple as (ok, err) to return it. The form code and the tests do the same with Item1 and Item2, and the audit-log result adds an Item3. GetAuditLog is declared as a plain (bool, string, AuditLogPage). Some members, such as UploadSingleServer's `(bool Ok, string Err)` result and `saved.Ok`, already carry names. I am probably switching everything to named tuple elements rather than a dedicated result type, because that names the fields without breaking the existing (true, "") construction sites. PullCloudServers probably needs named elements too, for `.Ok` to compile. That still needs a look.

After the rename, InitializeSync can test pull.Ok for both the load and the timer start, and then return pull directly. This assumes the pull tuple matches the method's return shape. The call sites in the forms and the Item comment change in the same step, and GetAuditLog gets the names Ok, Err and Page. The existing audit-log test is the guard. It should assert on log.Ok, log.Err and log.Page.items, and it should confirm that GetAuditLog fails after Logout. Behaviour does not change.